The delivery note window (Fen_BL) has two local names that are hard to read. The helper lambda that builds the line-action buttons (move up, move down, delete, view product, on order, edit return quantity) is called `oc`. The local holding the key of the person who validates the delivery note is named `PECLEUNIK`, in capitals. That looks like a field or a database column and is easy to confuse with the `"PECLEUNIK"` column keys it feeds. I want clearer, conventional local names so the code is easier to maintain. Behaviour, the UI and the data written to the database must stay exactly the same.

In the constructor area of Fen_BL, a `Func<string, string, Action, BoutonCampinGest>` named `oc` wraps `Bouton(...)`. It places each button at x 928 with a running `yb` offset, sizing it 136 by 30, and advances `yb` by 36 after each one. It is called six times, and its return value is kept only for `BT_ModifQRetour`. The name `oc` says nothing about its role, which is to create one button in the column of actions on the selected line. I will call it `boutonLigne`, matching the comment above it ("Boutons d'action sur les lignes") and the French naming used across the file.

In the validation method, `long PECLEUNIK = PersonneQuiValide("CA_BL")` holds the validating person's key. The code returns after `FocusCB()` when that key is 0. Otherwise it writes the key into the BL header dictionary under `"PECLEUNIK"` and into each stock-movement row under the same key. The local has exactly the column's spelling, so `["PECLEUNIK"] = PECLEUNIK` reads as a tautology and looks like a constant or member. I will rename it to `clePersonne`, a camelCase local that says what it holds.

I am choosing a plain rename over reshaping the code. I could make the lambda a private method, or drop the local and call `PersonneQuiValide` inline. The lambda captures and mutates `yb`, so a method would need a ref parameter or a field, which adds structure for no gain. Inlining the call would lose the zero check. The string keys `"PECLEUNIK"` in the dictionaries are column names and must stay untouched. Only the C# identifiers change.

The rename has to cover every use. For `oc` that means the six calls and the `BT_ModifQRetour` assignment, with the `yb += 10` spacers between groups left as they are. For `PECLEUNIK` it means the declaration, the zero test, the header dictionary entry, and the assignment inside the stock-movement insert, which is nested several blocks deeper in the loop over lines. That last one is the easiest to miss. I should check the rest of the method for other reads of the local. Before renaming I also need to confirm nothing else in the class is already named `boutonLigne` or `clePersonne`, so I don't shadow or collide with a field. If a field named `PECLEUNIK` exists in the class, the old local shadowed it. After the rename any stray reference would silently bind to that field instead of failing to compile, so a search for the identifier is worthwhile.

There are no real edge cases beyond lambda capture. `yb` is still captured the same way, so the button positions stay the same, and `clePersonne` is a plain local captured by nothing unusual. Nothing else in the project should reference these locals, since both are method-scoped.

For testing, compiling proves the rename is complete. Beyond that, a quick manual check should confirm the six buttons still appear at the same positions and trigger the same actions, and that `BT_ModifQRetour` is still assigned. An existing test around BL validation, if there is one, should still show the validating person's key stored in the BL's `PECLEUNIK` column and in each generated stock-movement row. Validation should still abort when `PersonneQuiValide` returns 0.